Three problems show up when the PN frame data for IO devices is updated.

First, when the send clock is external, changing the send clock factor removes the device's old factor from its supported send clock factors and puts nothing in its place. The device then has no valid entry in that list. It should list the device's external send clock factor instead.

Second, when both frames share one supported-factor list, the new factor should not be added to it twice.

Third, refreshing a device again adds its sync frame to the controller's frame list again. This leaves duplicate frames.

Separately, a device whose guilty parts include Netto must be reported as not modified successfully.

In the send clock modification path, the code removes each IOCR frame's current SendClockFactor from its SuppSendClockFactors. If the send clock is not external, it adds updateTimeInput to both lists. If it is external, it reads PnIoExternalSendClockFactor from the shared parent device, with a default of 32L, but throws the value away. As the current comment says, the supported list is left without the old factor and gains nothing. The fix is to keep that value and add it to the supported lists in the external branch, mirroring the non-external branch.

The two frames may probably share the same SuppSendClockFactors collection instance. In that case the old code already adds updateTimeInput twice to one list. The removals are harmless if the list is shared, because the second Remove just fails. The Adds are not harmless. So I guard the second Add with a ReferenceEquals check against frame 0's list, in both branches. I prefer this to switching to a set-like check such as Contains. A value that is legitimately present for other reasons should not be hidden, and the reference test states exactly the duplication I want to avoid. The comment gets rewritten to describe the external factor being added.

After the switch over the guilty parts, I want a device with GuiltyPart.Netto among guiltyPartsOfDevice to force modifySuccessful to false. That routes it into the existing failure handling under the "if (!modifySuccessful)" check. The switch's other cases do not appear to handle Netto in a way that reports failure. I still need to check whether the existing failure handling behaves sensibly for Netto, for example in the messages it produces.

In the controller frame list method, the FrameListContainsId check on pnFrameData1.CoreId already stops the in and out frames from being added again on refresh. The sync frame sits outside that check, so every refresh appends it again. Moving the sync-frame Add inside the same block ties all three frames to one guard, which matches how they are created together. A separate existence check on the sync frame's own id is possible, but it adds a second condition that could drift from the first. I update the comment to mention the sync frame. When pnFrameDataSyncFrame is null, nothing is added, as before.

Tests should pin down several things:
- With an external send clock, after modification both frames' supported lists contain the parent's PnIoExternalSendClockFactor (32 when the attribute is absent), and neither contains the old factor.
- With a shared list, the list ends up with exactly one new entry in both the external and non-external cases.
- A device with a Netto guilty part yields an unsuccessful modification.
- Refreshing a device twice leaves exactly one sync frame, one in frame and one out frame for that device in the controller's list.